The filter operators and sort directions have several spellings for the same idea across the forms. This search screen uses BuyuktenveyaEsit, KucukTen, Icinde and SortOrder.Desc. Other screens use Esittir, Equal, Degil, NotEqual, GreaterEqual, BuyukVeyaEsit, LessEqual, Artan and others. The code is hard to read and easy to get wrong. Callers should use one Turkish vocabulary throughout: Esit, EsitDegil, Buyuk/BuyukEsit, Kucuk/KucukEsit, Iceren, and KucuktenBuyuge/BuyuktenKucuge for sorting. Every query must match and sort exactly as it does today.

The search handler in this form builds a Filtre step by step. It starts a new Filtre if none exists yet, otherwise it chains the condition with Ve. It adds a lower date bound when Tarih1 is set, an upper bound when Tarih2 is set, and a partial match on SiraNo from zTextBox1. It then reads MuhasebeFisi rows through Service.ReadCollection and sorts them newest first before binding them to zGrid. The operators are written as BuyuktenveyaEsit, KucukTen and Icinde, and the sort as SortOrder.Desc. Other forms name the same concepts Esittir, Equal, GreaterEqual, BuyukVeyaEsit, Artan and so on. I am settling FiltreTipleri and SortOrder on one set of names, so every caller has to move to it.

The main risk is meaning, not spelling, so I map each old name to its exact counterpart. BuyuktenveyaEsit becomes BuyukEsit, which stays inclusive. KucukTen becomes Kucuk, not KucukEsit, so the upper date bound stays strict here, even though another invoice form uses KucukVeyaEsit. Icinde becomes Iceren, which keeps SiraNo as a contains match and not equality. Desc becomes BuyuktenKucuge. I am not changing how any query behaves in this task. Whether the strict upper bound is right is a separate question that needs its own look.

The other forms change the same way: Esittir and Equal become Esit, Degil and NotEqual become EsitDegil, GreaterEqual and BuyukVeyaEsit become BuyukEsit, LessEqual and KucukVeyaEsit become KucukEsit, and Artan becomes KucuktenBuyuge. Every remaining use of the old names across the project still needs checking, so the old members can go without breaking the build. A test should confirm three things for each form: the filter produces the same comparison as before, including strict versus inclusive bounds and contains versus equals, and the list comes back in the same direction.